The UI tests pull the bracketed control number out of a screen line with the same hand-written Substring/IndexOf(']') expression, repeated in several places and across test files. It is hard to read and easy to get wrong. Consolidate it so every test extracts the number one consistent way.

In this file, TapLine finds a screen line, either the one ending in "] text" or the next line starting with "[", and taps it using l.Substring(1, l.IndexOf(']') - 1). The date filter test repeats the same logic over trimmed lines containing "] date ". Another test file has its own TapLine with the same expression. The cause is plain duplication: every caller hand-rolls the parse, and the date case has to call Trim() twice to do it.

I'll add a shared helper, Number, probably on the common test base, that trims the line and returns the text between the leading "[" and the first "]". That lets the date query become Select(Number), and both TapLine versions call Number(l). Because the helper trims, untrimmed input behaves the same as before. A line with no "]" still fails as it does now. The existing tests that tap lines and pick dates should keep passing, which confirms the number still comes out right.